The input class in Peldeza.Engine has a public static flag named `sssssss`. It records whether the left mouse button has ever been pressed, but the name says nothing about that. Anyone reading or using it has to trace the code to learn its meaning. It should get a name that says what it tracks.

Right now `sssssss` is a public static bool that starts false. The update routine sets it to true whenever `IsButtonDown(MouseButton.LEFTMOUSE)` makes `IsLeftMouseDown` true. Nothing in this file resets it, so it works as a latch meaning "the left mouse has been pressed at some point." The name hides that. I'm renaming it to `HasLeftMouseBeenDown`, which describes the latch and sits well next to `IsLeftMouseDown`, `IsLeftMouseHeld` and `IsLeftMouseReleased`. I'm only renaming. The latch keeps the same behaviour, and it stays public and static.

Because the field is public and static, other code may read or write it as `sssssss`. Those references probably live in other files, and each one would break on this rename. I need to search the whole project for every use and update it. No test is needed beyond confirming the project builds and the flag still turns true after the first left click.